Deleting generated annual fees ("anuidades geradas") without the "with payment" option should leave alone any fee whose charge already has a partial payment recorded, not only fees fully marked as paid. Otherwise partial payments disappear along with their charge.

Today ExcluirAnuidadesGeradas picks the charges to delete when comPagamento is true, or otherwise when the fee's Paga flag is false. It then deletes the PagamentoModel rows, the CobrancaModel and the AnuidadeGeradaModel rows tied to those charges. A charge with a partial payment (BaixaPagamentoParcial) still has Paga false, so the plain delete treats it as unpaid and wipes the partial payment too. I plan to extend the non-comPagamento branch. A fee qualifies only if it is not Paga and no PagamentoModel references its CobrancaId. I am not relying on Paga alone, because a partial payment probably never flips it.

The test in this file should exercise that path instead of forcing Paga with DataStore.Update. After generating the fee for user 2, it records a partial payment of 10 on charge 1 via BaixaPagamentoParcialJson. DeleteListAnuidadeGeradaJson(1, 2) must then keep a single CobrancaModel, and only DeleteListAnuidadeGeradaWithPagamentoJson(1) removes it.